The samples-from-file data source always reports itself as configured, even when no file has been chosen or the chosen file is missing. With random sampling on and an empty file, it can also try to pick a line that doesn't exist. The source should report itself configured only when its file actually exists. With random sampling, an empty file should end the stream cleanly, not fail.

Right now the Configured property is hardwired to true. The host therefore treats this source as ready even when Filename is unset or points at nothing, and the failure only surfaces later when the file is read. Tying Configured to File.Exists(Filename) is the simplest honest check. File.Exists returns false for null or empty paths rather than throwing, so an unset Filename falls out naturally. I'd rather not do a deeper parse here, since Configured is probably polled often.

In the sample method, random mode stops only once CurrentSample exceeds SampleCount. If FileLines is empty, choosing a random index into it would fail, so I'll also return null when FileLines.Length is zero, matching the existing end-of-stream signal. The sequential branch still needs a look for the same empty-file case. Tests should cover a missing file giving Configured false, and an empty file in random mode returning null on the first request.